The callers that pause the background import and scan threads do not agree on what the operation is called. The handler only acts on a resume value and an "end" value, and "end" clears the suspend flags instead of setting them. So when the user opens a network album, the import and scan threads are never actually paused while its photos load. I want one small, consistent set of operations, pause and resume, used the same way everywhere, so that loading an album really holds the threads and then lets them continue. Message-box calls in the same file should lose their needless wrapping.

In this file, the branch that shows a network album wraps its work in two calls to GlobalManager.ProcessImportThreadAndScanThread. It passes END_IMPORTTHREAD_SCANTHREAD before clearing s_lstPhotosShow and loading the album, and BEGIN_IMPORTTHREAD_SCANTHREAD after ProcessFileInfoBorderMargin. The handler's switch only has cases named ThreadOperationType_Resume and ThreadOperationType_End, and everything else falls to a default that does nothing. Other callers use still other names, such as CANCEL, RESUME, SetIsImportOperation and UnSetIsImportOperation. None of these names match each other, and even the handler's own "end" case sets ScanSuspend and ImportSuspend to false. Because of that, nothing actually holds the threads while an album loads, which is the point of these calls.

The fix is to reduce ThreadOperationType to the two things anyone means, Suspend and Resume, and to make the handler's Suspend case set both suspend flags to true. Resume keeps calling ResumeImportFolderThead and ResumeScanFolderThead. Here that means calling Suspend before the album is loaded and Resume after it. I prefer this over keeping the existing set of differently named values and adding more switch cases, because every caller wants one of two effects and a matching pair of names leaves no room for a caller to pick one the handler ignores. I'm also not keeping an "end" operation that stops the threads. The handler's comment already says end does not stop either thread, and the threads check the flags between folders, so the pause only takes hold at the next folder boundary, not at once.

While I'm in this file, every ShowMsgBox call passes new bool?(true). Assuming the parameter is a bool?, as the wrapping suggests, a plain true converts implicitly and means exactly the same thing. I'll simplify those calls. The results are still bool? and are still read with GetValueOrDefault and HasValue, so a dialog closed without a choice still gives null and is treated as cancel, as the existing comment says. The SetMsgBoxIcon and SetFocusBtn calls around them do not change.

One thing needs a look. Between the Suspend call and the Resume call in the album branch there is a fair amount of work. If anything there returns early or throws, Resume would not be reached and the flags would stay set. The other caller that imports a directory in the background puts its Resume in a finally block, so I should check whether this path can leave early. That question is separate from the renaming, though.

The other callers have to move to the same two values together with this file, or the build breaks. That includes the album-selection handler that currently uses CANCEL and RESUME, and the background directory import that uses the import-operation pair. The enum also has to be declared once in the shared enums file, and the handler's comment has to describe suspend rather than end.

A test should call the handler with Suspend and check that ScanSuspend and ImportSuspend are both true. It should then call Resume and check that both resume methods ran. Opening a network album should leave the flags cleared afterwards. The confirmation dialogs should still report true, false and null exactly as before.